The narwhal's swim path in this scene is built by hand, with its own end-knot arithmetic and metadata array. Level scenes already build paths like this elsewhere. The narwhal path should be built the same way, so the two cannot drift apart in shape or setup.

Right now the narwhal code places a "NarwhalLine" object, adds a CRPath to it, and sets knots to NarwhalFrom - step, NarwhalFrom, NarwhalTo and NarwhalTo + step, where step is NarwhalTo - NarwhalFrom. It then allocates a four-entry knotMetadata array. LevelScenes already has a private Path(name, parent, from, to) that builds the same two extra end knots on a new object under a parent. So this code is a copy of that helper. I'd rather make the helper internal and call LevelScenes.Path("NarwhalLine", _screen, NarwhalFrom, NarwhalTo) than keep a duplicate, or than move the helper into a new shared spot.

Things I still need to check. The new object is made with Make under _screen rather than through Place, so I must confirm that Place did nothing extra for "NarwhalLine", such as positioning, that the narwhal relies on. I also need to check that the four-knot overload sets knotMetadata the way this code did. A test should pin the path's four knots, check that it is parented to _screen, and check that the narwhal still follows it.